The REST plugin's request sender misbehaves when several requests run at the same time on one instance. Requests can interfere with each other's state, and the shared header collection can be modified while another request is reading it. Also, when parsing is enabled and a server answers with something that isn't a JSON object, such as an array or plain text, the whole request task faults instead of returning a result. Concurrent requests need to stay independent, and non-object responses should be logged and returned as the raw string.

Right now `uri` and `reqMsg` are instance fields. `SendHttpRequestAsync` resets `reqMsg` to null and then rebuilds it, so two overlapping calls on the same object write to the same fields. One request can end up sending or disposing another's message, or using its URI. Neither value needs to outlive a single call, so I am making both locals inside the method. That is simpler than guarding them with a lock and removes the sharing entirely. I still need to check that nothing else in the class reads those fields. The field `body` stays as it is.

The `headers` collection is shared by design. `SetSmartTVHeaders` writes to it, and later the method enumerates it to copy values into the request and log them with the token masked. If another call mutates it during that loop, enumeration throws. I will lock on `headers` both around `SetSmartTVHeaders` and around the foreach. The enumeration already sits inside a null check, but the write side does not. If `headers` could ever be null when `bSmartTVHeader` is true, that lock would throw, so that path needs a look.

For parsing, `JObject.Parse(result)` runs outside any catch, so an array or plain-text body faults the task. I will wrap that one call, log the message through `PluginLogger.E`, and add the raw string as `data`, which is the same shape the non-parsing path already produces.

Tests should cover three cases. An array body and a plain-text body with parsing on should each yield `data` equal to the raw string. A valid object should still come back parsed. Concurrent calls on one instance should each return their own URL's response.